Two tests that interrupt a download midway, Sda_StopImportsWhatWasAlreadyDownloaded and the one that drops the comprobantes table before opening the xSDP110010 form, don't give enough time before the stop or failure happens. They should reliably catch the download while it is still running, so the tests check what they mean to.

Both tests clear the app state and then set the SAT_PAUSE environment variable to "1" before opening a form with company data, "SDA" for DownloadForm in one and "SDB" for xSDP110010 in the other. I read SAT_PAUSE as a pause the download code takes between steps, so the test can step in, either by stopping or by hitting the missing comprobantes table, while work is only partly done. The downloader side still needs a look to confirm the unit and exactly where the pause applies. With a value of 1 the window is probably too short, and the download can finish or move on before the test acts. That makes the result depend on timing.

The simplest fix is to raise the value to "2" in both places. That widens the window without touching the production code or the test logic. Both tests need the same value so they stay consistent. Each test should still check what it already checks: after a stop, only the items already downloaded are imported, and the dropped-table case fails the way it is expected to.